The private EnumSearchItem enums in the generator parsers use inconsistent member names: the initial state is ItemInit while every other member uses the Item_ prefix with an underscore, and the GCC array parser misspells "Abbrev". This makes the state machines harder to read and search. The names should be uniform and spelled correctly.

The volatile-type search class in the IAR generator has a private EnumSearchItem whose reset state is called ItemInit, while its siblings are Item_Start, Item_Type and Item_Finish. The parser initialises its local state with ItemInit and resets it to ItemInit after each record is processed. The MDK generator has the same enum and the same two uses. GCC's SearchArrayType has a member Item_Abrev_Number, which is referenced in the Item_Finish mask, in the doc comment and where the depth-2 terminator is recorded. I will rename these members to Item_Init and Item_Abbrev_Number.

This is purely a naming change. The numeric value stays 0x00, and the members keep the same order. The Item_Finish bitmask in the GCC enum is built from the same flags, so the parsing behaviour does not change. The enums are private or nested, so nothing outside their classes should break. I still need to look for other generators with similar enums so every use is renamed in the same pass, including mentions in comments. Because behaviour stays the same, a build plus the existing parser output comparisons should be enough. No new test is needed.